When a sheet is created from `#item_info`, the header amount and the saved detail lines can disagree. The header total counts every incoming item, but the detail rows keep only items whose effective display flag is '0', so hidden items inflate the total.

If a detail insert or the payment-record insert fails, the script keeps going, approves the sheet and leaves a half-written document. The AP-type sheet path also never takes the operation date from the incoming data, although the other paths do.

Totals should match the stored lines, failures should abort cleanly, and operation dates should be consistent.

The rk branch reads branch, customer, remark and dates from `#item_info`, then sets `@ld_real_amt` as the plain sum of `qty1*price1` over every temp row. The detail insert further down joins `item` and left-joins `item_branch` on the same `@ls_branch_no`. It keeps only rows where `isnull(bib.display_flag, item.display_flag) = '0'`. So any item hidden for that branch, or hidden globally with no branch override, ends up in the header amount but not in the lines. That is the mismatch.

I want the amount to use exactly the same filter as the insert, not a separate rule. I'll join `#item_info` to `item` on `item_no`, left-join `item_branch bib` on item and `@ls_branch_no`, and apply the identical isnull predicate. `@ls_branch_no` is assigned in the select just before, so it is ready in time.

Once the join is there, the column references need the `#item_info` prefix, because `item` may carry columns with similar names. I'm assuming `item_no` is unique in `item`, and (item, branch) is unique in `item_branch`, so the join shouldn't multiply rows. That is worth confirming against the schema. If every incoming item is filtered out, the sum becomes NULL. That could happen before only with an empty temp table. How the later code treats a NULL `@ld_real_amt` still needs a look.

For errors, these scripts use the old `@@error` style instead of TRY/CATCH. The least disruptive fix is to follow that style with `if @@error > 0 goto error_label`. It goes directly after each detail insert that ends with the display_flag filter, in the rk, th, the sale-order section and the ri sections. It also goes right after the `ac_payrec_record` insert inside the `@paid_amt>0` block.

The check has to be the very next statement, because `@@error` resets after every statement, including the following `if @approved =1`. I'll confirm that `error_label` is defined in each batch where I add the jump. Otherwise the script won't compile at runtime. That label is probably where the rollback lives. I'm not wrapping the approval updates in new checks here; that is a separate question.

In the AP branch, the header select fills only `@ls_branch_no` and `@ls_work_date`. `@ls_oper_date` stays whatever it was before, probably NULL or a stale value. The rk branch already takes `max(isnull(oper_date,getdate()))`. I'll add the same expression to the AP select so the variable is populated the same way. I should check how the AP code uses `@ls_oper_date` further down to make sure this is the value it expects.

Tests should cover a sheet where one item has display_flag '0' and another is hidden, both through the global `item` flag and through a branch override in `item_branch`. The header amount must equal the sum of the saved lines. The all-items-hidden case should also be exercised.

A forced failure in a detail insert, for example a constraint violation, must stop the process before approval. The same goes for the `ac_payrec_record` insert. In both cases nothing should be left half-written.

For an AP sheet, the stored operation date should reflect `oper_date` from the input, or the current time when it is missing.